The grouping loops that merge identical anchors into parts-list groups (FLA, MSA, SPA and VBA) each track "did an existing group match?" in a local boolean named only `flag`. The name says nothing about what it means, so a reader has to trace the loop to see that it marks a match and that its false state makes the spare last slot become a new group. Please give it a name that states its meaning, so the four loops read at a glance. Grouping, counts, prices and weights must behave exactly as they do now.

In each of the four grouping blocks, for FLA, MSA, SPA and VBA, the code runs only when the group arrays have more than one entry. It declares a boolean set to false and walks y from 0 up to, but not including, Length - 1, so the spare last slot is never compared with itself. On a match the loop updates the group and sets the boolean to true, then breaks out. FLA and MSA add one to the group count. SPA adds the anchor's factor. VBA's count update lies outside the lines I'm working from, but it then recomputes price from preis_einzeln. Afterwards, if the boolean is still false, the spare last slot is filled as a new group. FLA and MSA start that group at 1, SPA at factor, and VBA at xVerbAnker.Length.

The only problem is the name `flag`. It is generic and hides the intent: it means "an existing group with this key was found". The same pattern shows up four times, and the `if (!flag)` branch reads as a bare negation. Someone changing the key rule, such as MSA keying on article number plus another value or SPA keying on article number alone, has to work back up through the loop to learn what the negation guards.

I'm renaming it to `found` in all four places. That makes `if (!found)` read as "no matching group, so open a new one", which matches the comments already there. This fits the work going on in a neighbouring file, where `num` and `num2` become `cutNr`/`reinfNr` and `pointIndex`. That is the same kind of clean-up, giving opaque locals names that say what they do.

I also considered pulling the repeated search into a shared helper that returns the index of the match or -1. That would go further than a rename, though. The four blocks differ in their match keys, in how they increment (by 1, by factor, or by xVerbAnker.Length), and in how they compute price. A helper would need those differences passed in, and that is a real change in behaviour surface, not a naming fix. Using `break` with the boolean also keeps the first-match behaviour exactly as it is, so the plain rename is the conservative choice.

The semantics must stay the same. `found` is still declared false inside the Length > 1 block for each anchor. It is still set only on a match, right before `break`, and it is still checked once after the loop. The loop bounds stay the same, so the spare-slot rule and the case of a single-entry array, where this block is skipped, are unchanged. Each variable is local to its own block, so the four renames cannot clash or shadow anything. I should still search the file for any leftover `flag` to make sure no use is missed.

There are no tests to add for a pure rename. Any existing check of the parts lists should still hold. The points worth pinning are these: two identical FLA anchors collapse into one group with count 2 and doubled price and weight, a differing anchor opens a new group with the initial count of its type, and SPA groups count by factor.